The family helper in DrxUtils no longer fits the reworked module and culture enums, so it does not build. Its read-only cache fields for types, family name and flags are declared but never created, so calling init() or any reader fails on a null object. It needs to build against the new enum members, register the family name under the project module, delete a loaded family under every supported culture name, and work as soon as it is constructed.

At present mTypes, mFamilyName and mFlags are readonly but have no initializer. Unless a constructor I still need to check assigns them, the first mFamilyName.set in init() throws a null reference. The simplest fix is to initialize each at its declaration with a new instance. That fits the doc comment saying an empty mTypes means "not fetched yet": an empty array, not null, is the intended starting state. Other classes in this rework follow the same pattern, for example mWorkingFamilies and mParameterDefinitionGroupArray. init() passes Modules.kAll and the culture loop uses Culture.kEnglish_US through kSupportedCulturesSize. Elsewhere the old module names are being moved to kDrxBase and kDrxBase_Project, and the culture size sentinel to kLast + 1, so these names probably no longer exist. The family name comes from the project culture and the project resources, so kDrxBase_Project is the right module, in line with how the working-families code sets FamilyName.

For the delete loop I switch to an inclusive kFirst to kLast range. The stop condition moves from "< size" to "<= kLast", so the last culture is still visited and nothing runs past the end. reset() still runs before each mFamilyName.reset(culture), so the loaded check uses the new name and not the cached flag. Whether kFirst is the same culture the old start value named still needs a look. A test should confirm that a newly built instance survives init(), and that the delete loop visits every culture from first to last exactly once.